When the scalpel is picked up and then released, it should turn only between its resting angle and its held angle, taking the short way, as iTween does. It must never spin through a near-full circle, because that looks broken during an operation.

The scalpel rests at about -48.87° around z, which Unity reports through eulerAngles as 311.13°. Its held angle looks like -44°. If the rotation tween interpolates raw angle values, it probably treats 311.13 and -44 as far apart and sweeps through most of a circle instead of the few degrees between them. iTween's rotate normalises the difference to the shortest arc. So the fix belongs in whatever drives the scalpel's rotation tween, probably shared tween code and not the scalpel itself: the delta should be wrapped, for example with a DeltaAngle-style helper, rather than patched in DragScalpel. Every rotating tool then benefits, and values stored in either 0–360 or negative form behave the same.

The test sets the rotation to -48.87°, presses on the scalpel, and releases at frame 20. On every frame it checks that z stays between 311.12 and 316.01. That band catches any long-way spin and any overshoot. It also pins the endpoints: 316 after frame 19 and 311.13 after frame 39, both to two decimal places, so both the pick-up turn and the let-go turn must finish on their angles.